On a machine with no printer installed, clicking Print Keys in the options window and accepting the print dialog makes printing fail with an unhandled error. The user should instead get a clear warning, and the options window should stay open with their unsaved key changes intact.

Right now the print handler shows PrintDialog1, returns if the answer isn't OK, copies the dialog's PrinterSettings into PrintForm1, and calls PrintForm1.Print() with nothing around it. With no printer installed, the dialog still answers OK, so Print() runs and throws System.Drawing.Printing.InvalidPrinterException. Nothing catches it, so the user's pending edits in the options window are at risk. I'll wrap only the Print() call and catch that one exception type. I won't catch everything, because other failures are real bugs and shouldn't be hidden. I'll show ex.Message in a warning MessageBox owned by the form, captioned "Print Keys". Execution then falls back into the open window.

The test edits a key to F9, clicks btnPrintForm, and answers every window that pops up with its AcceptButton. It then clicks OK and checks that F9 was saved. When InstalledPrinters is empty, it also checks that a "Print Keys" window appeared. Machines that do have a printer still exercise the save path.